When a UFO template whose name contains characters such as & or = is opened, the template name reaching the IFrameUFO page is cut short or garbled. Worse, part of the name can be read as extra query-string parameters. The template name should arrive exactly as it was entered, whatever characters it contains, so the report page shows and uses the right name. This is the same fix being made for report names on the IFrameRpt page.

Right now the URL for IFrameUFO.aspx is built with string.Format, and templename is dropped straight into the templeName slot. Everything around it is built the same way: templeID, fyear, begindate, cid and so on. The template name is free text a user types, so an & in it ends the parameter early, and an = or # misleads the query parser. The page then reads a shortened name and may pick up stray keys. The other arguments are ids, periods, dates or flags, and several (stypeid, departmentid, btypeid and the rest) go out empty on purpose because their real values travel through SetParameters. The name is probably the only argument that carries arbitrary text, so I'll encode just that one rather than rework the whole builder.

I'll use System.Uri.EscapeDataString. It escapes reserved characters, including & = + and spaces, and needs nothing beyond System. It throws on null, so I'll pass templename ?? string.Empty, which sends an empty value just as a null argument to string.Format would. The receiving page probably reads templeName through Request.QueryString, which already decodes. That decoding still needs a check, because any extra manual decode there would decode twice and break names containing %. The report-name URL gets the same treatment. A test should open a template named like "a&b=c d" and confirm the page gets that exact string, with no extra parameters.